When the user changes the printer, paper or orientation in the print options panel, or picks another file format, the report already on screen stays as it is and is not marked outdated. It should then be treated as outdated and made again, just as Regenerate does, so that the preview matches the chosen page setup.

This view builds a fresh PrintOptionsViewModel for each model's unit system, loads the given options into it and binds the panel to it. Nothing outside the view learns when the user edits those options, so the report view model cannot react. I'll give the view a PageSetupChanged event and raise it from the view model's PropertyChanged. The report side then subscribes through exportService.View and asks for a rebuild. Putting the event on the view rather than having outsiders reach into PrintOptions matters, because PrintOptions is replaced on each load and a subscription to one instance would go stale. Since the handler is attached to each new instance, the event survives reloads. The old instance keeps its handler, but it is dropped anyway.

Any property change counts, not only printer, paper or orientation. Rebuild requests are guarded on the report side: only when a report is loaded and no rebuild is running. A test should pin down that a single option change raises PageSetupChanged once, including after a second load, and that nothing is asked for while rebuilding.